Dialogue has three problems. A line whose length is exactly the display limit is handled as an overlong line instead of being shown in full when the player skips ahead. When a conversation ends, the character the player was talking to is never told, so it stays in its talking state. And Jake's intro ending looks for the wrong scene object and leaves the camera badly placed.

When the player fast-forwards, Conversation compares `lines[positionLine].Length < limit` to decide whether the whole line goes into `talkText.text` at once. A line of exactly `limit` characters fails that test and falls through to the long-line path. The boundary belongs on the short side, so both places where this check appears become `<= limit`. In the end-of-dialogue branch, the code turns `PlayerInputs` back on, clears `inDialogue`, and sets `talk` false. Nothing reaches the character being spoken to.

I'll take the character from `CharacterToTalk.GetCharacter()`, check it for null, and send it `EndConversation` with `DontRequireReceiver`. That way characters without a handler don't log errors, and I avoid coupling Conversation to a specific component such as PrivateRabbit. For the Jake path, the `ini` animation lives on "sillajake", not "jakeInicioChiki". The camera also needs its z moved to 2.6 while keeping x and y. Whoever sets the character for CharacterToTalk probably needs checking. Tests should pin down three things: a line of exactly limit length appears in full on skip, a talked-to rabbit gets its end-of-conversation reaction, and input and `inDialogue` are restored.